The hermeticity test screen shows the wrong numbers. The "current pressure" and "rate of change" lines repeat the initial pressure. The verdict line shows the measured rate on both sides of the "<" or ">" sign instead of comparing it with the configured limit. Operators need to see the real current pressure, the real rate, and the limit to trust the verdict.

Right now the label text is built from one fragment, "{0:F" + digits + "}", pasted into every slot. Each slot points at argument 0. So lMeasMonValues prints mPressureStartValue three times, even though the current pressure and the rate are passed as arguments. In lResult the trailing fragment also points at argument 0, so the rounded limit is passed but never shown. The `tight` decision itself is computed separately from `Math.Abs(rate)` and `Math.Abs(limit)`, so only the displayed text is wrong, not the verdict or the red background.

I could format each value up front with ToString("F" + digits) and join the strings. But the current code is built around string.Format with one shared precision piece, so the smallest fix keeps that. I share only the ":F{digits}}" tail and write the argument index into each placeholder: 0, 1 and 2 for the measurements, and 0 for the rate and 1 for the limit in the verdict. This has to hold for both branches of the ternary. For any DecimalDigits from 0 to 15, the range Math.Round accepts, the precision stays uniform. A test should use distinct start, current, rate and limit values and check that each one appears in its own place.